When the display frequency list in the noise figure view is empty, drawing the limits indexes into an empty array and throws instead of drawing. An empty list should give 0 for both the start and stop frequency, matching how the axis methods already treat it, so the limit drawing copes with it.

Right now the limit-drawing code reads startFreq from displayFreqList.Value[0] and stopFreq from the last element. A comment admits this assumes the list is not empty. When it is empty, both reads go out of range and the draw fails. That happens just before the reset that clears limit references and extrema from the previous draw, so that reset may never run either. The axis methods return 0 for both ends on an empty list, and I want this code to agree with them. I'll guard each read with a check on Value.Length > 0 and use 0 otherwise, and I'll reword the comment to say that.

I could return early when the list is empty. I'd rather not, because then the reset and the rest of the draw would be skipped, and stale limits could stay on screen. A list with one element already works: start and stop are both that element. I haven't checked yet how the later code handles a 0–0 range, for example as a divisor. It probably needs a look.

A test should draw with an empty display frequency list and check three things: no exception is thrown, start and stop are both 0, and limits from an earlier draw are cleared.